In the Kuka dispensing editor, several features are currently compiled out behind the KUKA_MAIN_FORMS condition. These are CAD import, batch change, and the popup editors for the array layer-enable grid and the offset. The toolbar "add layer" button and the set-speed menu item do nothing, and those array nodes fall through to the generic editors. Now that the CAD, batch-change, enable-select and offset-edit forms build with the project, these features should work for Kuka users.

Right now DisEditKuka.ImportCad_Click and the code around it (down to BatchChange_Click) exist only when KUKA_MAIN_FORMS is defined. The designer wires toolStripAddLayer.Click and SetSpeedToolStripMenuItem.Click under the same symbol. DisTreeListViewKuka has the same guard around its enableSelectForm and offsetEditForm fields and around the bool[,] enable-grid and offset branches in its node-edit handler. The comments on those guards say to remove them once Main/CADForm, Main/BatchChangeForm, Main/EnableSelectForm and Dis/OffsetEditForm are part of the build, and they now are. So I drop every #if/#endif pair together. Keeping the symbol and defining it in the project would leave dead conditionals around for no reason.

Removing the guards is not enough on its own. The guarded code uses member names these forms no longer expose. CADForm is set up with dispensing and Kuka, and the initializer has to use DisEditKuka and IsKuka instead. EnableSelectForm was switched into Kuka mode through pExJh2nwS0(true), and OffsetEditForm through hPBpKtvEgZ; both become an IsKuka property. I need to keep the "else" before the string branch attached correctly once the #endif between them goes away, so the editing chain stays one if/else sequence. A test should confirm four things. The Kuka editor compiles without the symbol. Clicking add-layer opens the CAD dialog and disposes it even when the import throws. The set-speed item opens batch change. The enable-grid and offset nodes open their dedicated forms in Kuka mode.